The Bailey's first room has no automated check for its cutscene. When the player walks into the room trigger, the cutscene should take over the view. The HUD should be hidden, the player camera switched off, the elf actor shown, the cutscene rig and actor enabled, the cutscene audio and dust playing, and movement keys locked. Once the cutscene finishes, everything should go back: HUD visible, player camera on, elf actor and rig hidden, dust stopped. The blocking wall should also be gone so the player can move on. A regression here would trap players in the room.

The test class already drives level parts through a small world harness. It can lay floor, start the player, place boxes and triggers, tap keys, and step or run time. The existing tests check things like ActionDetector flags. The Bailey's room manager, TheBailey_1_RoomManager, is a trigger with a lot of references: wallBlocker, dustParticles, cutsceneRig, cutsceneActor, and the two clips. It changes shared state in several places, including the HUD canvas alpha, Camera_PlayerView, elfActorGO, and CharController keysEnabled. That is many ways for a scene to end up half-restored, so I want one end-to-end test.

I set the room up in the scene. I put a wall one unit past the trigger and a trigger box the player enters after one "w" tap. I add an AudioSource to the room, because the manager probably plays through its cutsceneAudioSource. I create bare GameObjects for the rig and actor and a real ParticleSystem for the dust. After one Step I check that the rig starts inactive, so the test proves it is the entry that turns it on and not Start. After the tap I check that the HUD alpha is 0, the player camera is off, the elf actor is on, the rig and actor are active, audio and dust are playing, and keys are disabled. That covers every effect I expect from entry.

I don't want to pin the cutscene's exact length. I run 7 seconds, which is assumed to cover the clip plus any fade, and I may need to check that against the manager's timing. Then I assert that everything is restored. Checking the wall by its active flag would say little, so I test it the way a player would notice. A second "w" tap must move the player to z = 2, where the wall stood, which proves the wall no longer blocks and input works again.